Each device handler in the poller saves cartridge levels through a differently named routine, even though every call passes the same twelve values in the same order. One handler also saves its inventory row through a routine whose name describes the storage engine and a version number rather than what it records. This makes the handlers hard to compare, and it is easy to miss one when the save behaviour changes. I want every handler to save supply levels through one consistently named routine, and the inventory save to have a name that says what it stores. Stored data must not change.

In this handler each of the four cartridges follows the same pattern. It reads szCartData and iCartLevel out of oResponse with nested CallByName lookups, sets szSupplyColor, adds a detail line, and then calls SaveSupplyData with twelve arguments: device name and serial, szSysTime, hostname, model, serial, _dh.Ink_Cartridge, the colour, the cartridge data, a page count, szSupplyDoc and the level. Black passes iTotalPages. Cyan, magenta and yellow pass iColorPages. After the cartridges, a separate Try block calls WriteXMLData and then SaveSQLite_v4 with fifteen inventory fields. If that block fails, the error is added to _errorLog.

The trouble is naming, not behaviour. Other handlers in the same partial class do the same job under the names PrintersSnmp, RecordSupplyLevel and InsertConsumiveis, with the same argument count and order. Anyone changing how supply rows are written has to track down four names. SaveSQLite_v4 names the backing store and a version, not the inventory report it writes. I will route every handler through SaveSupplyLevel and rename the inventory save to SaveInventoryReport.

I considered wrapping the old names as thin forwarders so the call sites could stay as they are. That keeps four names alive and hides the fact that they are one operation. Changing the call sites directly is a mechanical edit, and it leaves one name to search for. Since this handler already matches the shape the other handlers use, I only change the callee name here. The arguments and their positions stay exactly as they are.

The risk is in the positional arguments. The handlers do not agree on what goes into each slot. One passes TimeGet, fStatus, fType and fName where this handler passes time, hostname, model and serial. Another passes C1_MAXIMUM_CAPACITY as the last argument where this handler passes the level. I must not "fix" any of that while renaming, because that would change what gets stored. The split between iTotalPages for black and iColorPages for the colour cartridges must also stay, along with the comment that explains it. The detail lines still carry iTotalPages for all four cartridges. The inventory call stays after WriteXMLData inside the same Try, so a failure there is still logged the same way.

Outside this handler, SaveSupplyLevel has to exist with the twelve-parameter signature these calls expect, and SaveInventoryReport has to accept the fifteen inventory fields. I still need to check whether SaveSupplyData, PrintersSnmp, RecordSupplyLevel, InsertConsumiveis and SaveSQLite_v4 are separate method bodies that differ in detail. If they are, merging them is only safe once I confirm they write the same thing. I also need to search the project for any remaining callers of the old names before removing them.

A test should poll a stubbed response through this handler and check the saved rows. There should be four supply rows, one each for black, cyan, magenta and yellow, with the same values the old routine stored. Black should carry iTotalPages and the other three iColorPages. The inventory row should be saved once after the XML write, and a forced failure in that step should add the expected entries to _errorLog.